The horizontal and vertical overlap pixel getters in the tile set properties view model wrap their rounded result in an explicit nullable constructor. This is noisy and unlike the rest of the code. They should read plainly while still returning null when there is no tile layer.

Both getters return null when TileLayer is null. Otherwise they return the tile's pixel width or height times the matching overlap fraction, rounded with Math.Round to zero decimals and cast to int. The result is wrapped in new int?(...) only so the conditional operator has a common type with the null branch. Target-typed conditional expressions let the compiler convert both branches to the property's nullable int type. That means the explicit wrapper can go, and the rounding, the cast and the null case stay the same.

I apply the same edit to both the horizontal and the vertical getter so they stay symmetric. The setters are left alone. This form depends on the project's C# language version supporting target-typed conditionals, so that setting still needs a look before I rely on it. There is no behaviour change, so the useful test pins down the existing contract. With no tile layer the getter returns null. With a 1024-pixel tile and a 0.1 overlap it returns 102, as the comment states.